When a service call fails on the history-data page, because the server is down, the connection drops or the service throws, the page does not say what went wrong. The completion handlers for the unit list and the minute, hour, day and month queries use the result as if the call had worked. Reading the result of a failed call throws, so the user gets a crash or an empty page with no explanation. The page should show the error message from the failed call and leave the grids as they are, so the user knows what happened and can retry.

Each completion handler on this page takes `args.Result` and uses it straight away. `GetUnitCompleted` binds it to `listBox1` and sets `SelectedIndex = 0`. The five `GetLiShiShuJuCompleted` handlers bind it to `dataGrid1` through `dataGrid4` and run a LINQ query that parses `最小值` with `float.Parse`. None of them looks at `args.Error`. For generated async proxies, reading `Result` after a failed call probably rethrows the failure inside the callback. The user then sees an unhandled error instead of a clear message, or nothing at all.

The fix is a guard at the top of each handler. If `args.Error` is not null, the handler shows `args.Error.Message` in a `MessageBox` and returns. Nothing gets bound, so the grid and list keep whatever they showed before. I want to follow the same pattern in the login, report, export and correction pages too, so every service callback behaves the same way. I am not adding a shared helper. It would save little, and an inline guard keeps each handler readable without changing how the page wires itself up.

Returning early has consequences. On the unit load, `listBox1` stays empty and `SelectedIndex` is never set, so anything that depends on a selected unit needs a check that it copes with no selection. Cancelled calls also report through these arguments, and I am not handling cancellation separately here. A successful reply can still break `float.Parse` on bad data, and this change does not touch that. A test should make each client's call fail, for example with an unreachable endpoint, and check three things: a message appears with the error text, no exception escapes the handler, and the data grid keeps its earlier contents.